The map editor's save/load window and slots window do not show the scenarios and slot prefabs that ship with the game under src/Resources. Users opening these windows should see the shipped scenario saves and slot prefabs listed, so that existing content can be picked and edited instead of starting from an empty list.

The editor relies on SaveLoadManager.getAllScenariosSavesFileNames and SaveLoadManager.getAllSlotsPrefabsNames to fill its save/load and slots windows. These windows should list what ships in src/Resources, but the lists do not reflect that content. The cause is probably that the lookup does not resolve the shipped resource folders in the way the runtime expects. I still need to check how these methods enumerate files before deciding on a fix. The fix belongs in SaveLoadManager, or wherever the resource enumeration lives, and not in the windows themselves, so that every caller gets the same names.

For the test, I am extending the existing map-tools test. After the ObjectCreationManager and UIAndCreationControl are created, it asserts the exact ordered arrays: "1", "1a_1" and "alliancemap" for scenarios, and "0 1" for slots. Exact equality pins down several things at once. Names should come without extensions or paths. The order should be stable. No stray entries such as meta files should appear. The test name changes to say that it now also lists the shipped scenarios.